The proxy interface method that creates a blog post is called newPage, but it actually calls metaWeblog.newPost. The name misleads anyone reading the posting code, and it needs a comment to explain it. The C# name should match the remote method it invokes, and the misleading field name in the caller should also be fixed.

IgetCatList has a method newPage marked with the attribute XmlRpcMethod("metaWeblog.newPost"). XmlRpcProxyGen chooses the remote call from the attribute string, not from the C# name, so the call works. Still, a reader sees "page" and expects a different call. The interface doc comment has to point out the mismatch, and the comment further down about the bool versus int publish flag refers to newPage as well. Renaming the method to newPost removes that trap. Keeping the attribute string the same means the wire behaviour does not change.

The calling code stores the proxy in a field named _kategoriler ("categories"), which has nothing to do with what the field does. I'll rename it to _proxy and update its uses at the same time. The interface doc comment can then drop the note about the mismatch, and the later comment should say newPost. Because only C# names change, I need to check for other callers of newPage so the rename leaves none behind. A test should confirm that posting still sends metaWeblog.newPost with an int publish flag of 1.